The message export code is cluttered in ways that make it harder to read and maintain. Each call that opens a message by entry ID casts the session object to its interface first, even though the session is probably already of that type. The current mail is cast back to its mail type before reading its subject or entry ID. A few values go into one-use local variables that add nothing. The Windows path-length limit is written as a bare 259 instead of using the project's shared definition. I want this cleaned up with no change in behaviour.

Right now the export loop opens messages through `((IRDOSession)Session.Instance.RDOSession).GetMessageFromID(...)`. That happens when loading `g_mail` for each entry ID, in the three places that look up `removeMail` to confirm or delete it, and when building the list of `ExportItem` details. Elsewhere `g_mail` is cast with `((RDOMail)this.g_mail)` before reading `EntryID` for `messageProcessedIdsStack.Remove` and before reading `Subject` for the progress text. These casts look like leftovers. If `RDOSession` already exposes `GetMessageFromID` and `g_mail` is already declared as a mail object, the casts are noise. I still need to check the declared types of `Session.Instance.RDOSession` and `g_mail`. The compiler will tell me at once if either one is declared as `object`. If so, the casts have to stay, or the declaration has to change.

There are also three one-use temporaries. `decryptMessage` holds the result of `GetDecryptedMessage()` only to assign it to `g_mail`. `pdfAttachFolderName` is just a copy of `g_formatTempBodyPath`, passed once to `ExportSelectedAttachments`. `tconvDat` holds `ConvData.CreateFromFile(accumulatedPdfPath)` only to hand it to `EmbedAttachments`. Each of these can be inlined. The order of evaluation stays the same, because each expression was already evaluated right before its single use. Each inlined call also stays inside the same try block, so an exception from `CreateFromFile` or `GetDecryptedMessage` still reaches the same catch.

The over-length check compares `destFilePath.Length` against a literal 259. I want it to use `OverLenPath.MaxLength` so that the limit is defined in one place. I have to confirm that this member exists and is exactly 259. If it is 260, the check would shift by one and change which paths set `overLenPath`, and that would be a real change in behaviour. The comparison stays strictly greater-than. I also update the comment next to it so that it names the constant while keeping the MAX_PATH explanation.

I am not changing the control flow. The null check after `GetMessageFromID` that throws `CancelExportMessageException` stays as it is. So does the `g_mail = null` reset before it. The null-conditional `?.EntryID` in the cancel handlers still protects against a null `g_mail`, and the `g_mail == null` branch before `.Subject` in the `OnProcessLoop` call stays. Calls that pass `null` versus `Type.Missing` as the second argument of `GetMessageFromID` keep whatever they pass today. I am only dropping casts, not changing arguments.

One edge case needs thought. A cast to an interface can sometimes force a different overload, or late binding on a COM object. If `RDOSession` were declared as `object` or `dynamic`, removing the cast would either fail to compile or move the call to runtime binding. I will check the declaration rather than assume. If it is a strongly typed RDO session, the call resolves to the same member either way. The same reasoning covers the `RDOMail` casts on `g_mail`.

Since the goal is identical behaviour, the checks should be regression checks. Exporting a batch should still open every message and record it in `messageProcessedIdsStack`. Cancelling a single message should still remove its entry ID. An encrypted message should still be replaced by its decrypted form. A destination path of exactly 259 characters should not set `overLenPath`, and one of 260 should. The combined PDF should still carry its embedded attachments.